When a bank-entry report is printed for a period, the closing (footer) balance is computed from every entry in the database, including entries booked in later periods. As a result, reprinting an earlier period shows a closing balance that reflects future movements, and it no longer matches the opening balance plus the period's movements. The closing balance should cover entries up to and including the selected period only. This applies to both report branches that build these totals, the bank statement one included.

In both report branches the code builds three datasets from entries_items joined with diaries. The header dataset is restricted to entrperiod strictly before the current Signaletique.SignPeriode, which gives the opening balance. The report dataset holds the rows for the period itself. The footer dataset, though, uses only the join condition entrdiaid = diaryid with no period filter, so it takes in every entry ever recorded. When later periods already hold data, the closing figure includes them. Header plus period then no longer equals footer, and the statement is wrong for any period other than the latest.

The fix is to bound the footer query by period as well, using entrperiod <= SignPeriode. That makes it the cumulative counterpart of the header's strict < bound. I use the same string comparison and the same EscapeSqlLiteral wrapping the header query already uses, so the style stays consistent and this relies on the same ordering of period values as the header query. An alternative would be to sum header and report in code, but the report layouts probably read the footer dataset directly, so correcting the query keeps the report definitions as they are. The change has to go into both places where the footer query appears, the first branch and the "Extrait bancaire" branch.

A test should fill entries across three consecutive periods, select the middle one, and check two things. The footer dataset should include the earlier and current periods but not the later one. Header rows plus current-period rows should match the footer rows. A second case should select the latest period and confirm the footer result is the same as before.